When a mission is saved to a file that has no hour, minute, second or mission music entry yet, the save writes fixed values ("12", "00", "00", "(none)") and ignores whatever the user set. The user's time of day and music only stick once the entries already exist, so a first save of a new mission quietly drops them. The save should always write the current values. A brand-new document should also start with the same defaults that loading gives a file missing these entries, so that nothing a user sees changes unless they edit it.

Right now, in the serialize path, each of Hour, Minute, Second and MissionMusic is checked with SelectSingleNode. If the node is missing, AppendElementWithText writes a hard-coded literal: "12", "00", "00" or "(none)". Only the existing-node branch stores the property value. The comment there even spells this out. So any value set on a document whose XML lacks these elements is lost on the first save, and it only survives from the second save on. That is a plain bug. The literals were probably standing in for defaults the object itself never had.

The fix is to append the property values in the missing-node branch too, so both branches write the same thing. Simply passing Hour and friends is not enough on its own, because a freshly constructed document may have these fields unset. A new mission saved without edits would then write empty or null text instead of the defaults it used to get. So I set m_sHour, m_sMinute, m_sSecond and m_sMissionMusic in the constructor to "12", "00", "00" and "(none)". Those are the values the old literals used, and Unserialize probably uses the same ones for a file without these entries. I should check Unserialize's fallbacks to confirm they match. I keep the append/replace branching as it is, since ordering inside the parent may depend on appending.

A test should save a new document with a non-default hour, minute, second and music and read it back, expecting the set values. It should also save an untouched new document and read it back, expecting "12", "00", "00" and "(none)".